The gauge painting helpers do not build against the current API. PaintRectangleFrame stores the saved graphics state in a GraphicsState variable. The tooltip text for a hit-tested element calls a cryptically named method on MacroEvaluator. Both need to line up with the members as they exist now, so the tooltip macro text keeps working.

The frame painter calls gdi.Save() on an IGraphicsEx and keeps the result typed as GraphicsState. That interface probably returns a plain object token rather than a GDI+ GraphicsState. If so, the declaration doesn't compile. Typing the variable as object is the smallest fix. I'm not casting or changing the interface, because the token is only handed back to the matching restore call and nothing else reads it. The antialiasing comment below still holds, since the save-then-restore pairing stays as it is.

The tooltip path builds a MacroEvaluator from hitTestTarget.ToolTip and the target, then calls k.c(). The readable name for that call is Evaluate(), which other call sites such as the displayed-text getter also use. I'll switch to it and leave the null-when-no-tooltip result as it is. A test should check that a tooltip with macros expands the same way as displayed text, and that the frame still draws with the caller's graphics state restored afterwards.